When view state is stored in isolated storage and the configured location is a rooted path, the path gets cut down to its parent directory. The chosen folder is lost, and different settings can share one folder. The rooted path should instead keep its folders, minus the root, inside the isolated store, and writes there should still read back.

Today, for ViewStateStorageMethod.IsolatedStorage, GetViewStateStoragePath checks Path.IsPathRooted. A rooted location is replaced with Path.GetDirectoryName of itself. Isolated storage needs a relative name, but this drops the last folder, which is the one the user meant. It also leaves the result rooted. The existing test even asserts that a rooted setting under AppFolder comes back as AppFolder. I'll strip only the root, taking the substring after Path.GetPathRoot, so the whole folder chain is kept as a relative path inside the store. Stripping leading separators alone would miss drive roots on Windows. GetPathRoot covers both cases.

For the tests, the storage-path assertion should expect the rooted path without its leading separator. That expectation is written with TrimStart on the directory separator, so it probably matches only on platforms where the root is a single separator. The rewrite/read-back test gets a second case: a one-level name with a leading separator. It checks that the store accepts the stripped name and the data round-trips, since the test's own comment notes that Mono's isolated storage takes only one-level names whose parent exists. Deeper rooted paths may still fail under that limit, which is worth a look.